The TNEF parsing code in EAGetMail is hard to read because many names say nothing about what they hold. The attachment list is called `m_ar`. Local attachments are all `am`. The Content-ID string is `chil`. The helper that reads a charset from an HTML meta tag is `FetchCPGVal`, and its parameters and locals have cryptic prefixes. The log writer's parameter is `v`. I want these renamed to descriptive names so the code can be maintained and reviewed without guesswork. Behaviour must not change: the same attachments, headers and charsets must come out for every input.

This class walks a TNEF stream and collects `Attachment` objects into one ArrayList. That list is later returned either as an array or as the first element for the calendar path. Several code paths add to it: the decompressed RTF body, the uncompressed RTF case, the HTML body built from the MAPI props, the generated calendar attachment, and the finished `m_cAttachment`. Every one of them goes through `m_ar`, a name that hides the fact that this is the output collection. Several of the paths also use the same local name `am`, so when I read any one block I cannot tell which kind of attachment it is building without scrolling back.

The fix is a pure rename. The field becomes `m_attachments`. Each local `am` gets a name for what it holds: `rtfAttachment`, `calendarAttachment` and `htmlAttachment`. `FetchCPGVal(p_sVal, p_sDefault)` reads the charset out of a `<meta ... charset=...>` tag and otherwise returns the default, so it becomes `GetMetaCharset(html, defaultCharset)`, and its local `sCharset_eui` becomes `charset`. In the MAPI attachment parser, `chil` holds the attach content id that is later written to the Content-ID header and to `m_cid`, so it becomes `contentId`. The loop that scans for `TNEF_SIGNATURE` uses `bc` and `ib`, and these become `signatureBytes` and `tnefStart`, because `ib` is exactly the index where the embedded TNEF data starts. In the mail client, `WriteLog(string v)` gets the parameter name `text`.

I am not restructuring anything, for example by pulling the repeated "create Attachment, set m_noheader/m_startIndex/m_len/m_data, add header, add to list" sequence into a helper. A helper would change the shape of several branches at once and mix a readability change with a behaviour-risk change. Renaming alone keeps the review trivial: every edited line should do the same thing under a new name. The regex in `GetMetaCharset` stays as it is, the empty catch stays, and so do the `cblen2 < 2048` sampling logic and the tail-`\0` trimming.

There are edge cases to watch even in a rename. Every reference has to move together. `m_ar` is cleared and read in both the calendar entry point and the attachment-parsing entry point, so missing one `Clear()` would not fail to compile only if the old field still existed. Removing the old field makes the compiler catch any leftover use. `FetchCPGVal` is private static, so its only caller is within this class. `WriteLog` is public, and renaming a parameter breaks callers that use named arguments (`WriteLog(v: ...)`). That probably does not happen, but I still need to search for it. I also need to make sure the new local names do not collide with other locals in the same long methods. The HTML branch already declares `charset` and `s`, and `htmlAttachment` must not shadow anything.

Nothing else should need to change beyond the call sites. I still need to check whether other files in the project reach into these members by name, for instance through reflection or by accessing `m_ar` from another partial part of the class.

A test should pin down identical output. For a set of TNEF samples it should compare the attachments returned before and after: the count and order, each header string, including the derived `charset=` on the HTML body and `Content-ID <...>`, `m_cid`, `m_startIndex` and `m_len` for embedded TNEF, and the calendar attachment returned as the first element. A direct check of the meta-charset helper should cover an HTML string with a quoted charset, one without a meta tag, where the default comes back, and one in mixed case.